The Line2D property giving the unit normal to the left of a line's direction is spelled CounterClockwizeNormal. This misspelling makes it awkward to find and use. Rename it to the correct spelling, CounterClockwiseNormal, and update every caller so the solution still builds and behaves the same.

The property on Line2D in SafeMoveCommon.Math returns the unit normal to the left of the direction, which is the inside of a counter-clockwise polygon. Its name carries a "z" typo. I am renaming the property itself rather than adding a correctly spelled alias beside it. An alias would leave two names for one thing, and the old one would keep spreading. Callers can find the property under the new name only, so the rename is a rename only. The getter body stays as it is, and the behaviour does not change.

Every caller has to follow. Here that means the two uses in this geometry file. One offsets an edge line by maxDecalSize against the normal. The other records the normal of the best hit edge. The other callers are the zone edit behaviour, the vertex-insertion view model and the polygon expansion code. I will search the whole solution for any other reference before finishing, including XAML or reflection-based bindings. No new test is needed. A clean build is the real check, and the existing geometry tests should pass unchanged.